The logic-program pages for the MR600 and MR901 devices each carry their own copy of the sheet editor: block library, "Новый лист" and "Компилировать" buttons, sheet checking and compilation with the program size in the status bar. The shared logic-program form cannot host them, because it only offers a compile-only page that also has start/stop commands. These devices need a compile-only page with no start/stop and no program write, so the copies can go.

Today LogicProgramBaseForm has a private constructor taking device, compilerName and blockLib. It sets up the sheet tabs and library box, adds "Новый лист" and calls SetTitle. The start/stop constructor then adds "Компилировать" plus the run and stop buttons. The sourceProgram/programStart/programSignals constructor adds no compile button. So no public constructor gives a page that only creates sheets and compiles. That is why the MR600 and MR901 BSBGLEF classes still derive from DevicePageForm and repeat NewSheet and Compile themselves.

I want a public three-argument constructor for the compile-only case. It cannot share a signature with the private one, so I give the private constructor a bool that decides whether the compile button is added there. The new public constructor and the start/stop constructor pass true, and the start/stop body no longer adds that button. The source-program constructor passes false, so its button set stays as it is now. One small side effect: on the start/stop page, "Компилировать" is now added before SetTitle runs rather than after. The button order is unchanged.

Both BSBGLEF classes then become thin subclasses that call base(device, device.DeviceType, blockLib). MR901 passes null for the library, as it does today. I still need to confirm that the base Compile, built from compilerName, gives the same result as the old Compiler(device.DeviceType). I also need to confirm that the base class supplies NodeName and NodeImage, since the subclasses drop their overrides. A test should check the buttons each constructor produces, and that compiling an MR600 sheet still reports the program size or the "does not fit" message.